The updater refuses a correctly signed installer on some runtimes. The signature is fetched as text and turned back into bytes with the platform's default encoding. Under Mono that encoding is UTF-8 or ASCII and cannot carry arbitrary bytes, so verification fails and users see the download error. Verification should work on every runtime. While in this area, the folder the installer is written to should grant full control to the current user rather than to everyone, and the Run registry key should be released after use.

In GetVerifiedFile the installer is fetched as raw bytes with DownloadDataTaskAsync. The signature is fetched with DownloadString and converted with Encoding.Default.GetBytes before the RSA check against the seldelia.crt public key. An RSA signature is arbitrary binary. Decoding it as text and encoding it again only preserves it when the default code page maps every byte one to one. That holds for a typical Windows ANSI code page but not for Mono's UTF-8 or ASCII default. So the bytes handed to the check differ from what the server sent, and a good signature is rejected. I could pin a single-byte encoding such as Latin-1 for the round trip, but that keeps a pointless conversion. Fetching the signature with DownloadData and passing those bytes straight through is simpler and correct everywhere. It also removes the last use of System.Text here.

Two smaller things are nearby. In the auto-start setter, the Run key from OpenSubKey is never disposed, so I add a using declaration. Where the installer is written, the directory ACL currently grants FullControl to the WorldSid. I want that rule for WindowsIdentity.GetCurrent().User instead, keeping the same inheritance and propagation flags. WriteFile still cannot set folder permissions under Mono, so the Mono path still ends in the download error.

The update test has to change with this. Its Mono branch checks the signature by hand and expects the error. It should instead still expect the error message, then call PlatformFetcher's GetVerifiedFile directly for the installer URL and its .sig. It should assert that the returned bytes equal the installer, which proves the signature survives intact under Mono. The comment on IsMono should now name the permissions limit rather than the encoding.